Reads on the WPF websocket connection misbehave. When a caller cancels a read, for instance when a message processor stops, the read never completes, and the next message can be dropped, so the following processor waits forever. A non-text frame also makes a waiting read hang. When the device closes the connection, such as on restart, a pending read waits forever instead of failing. Messages that arrive just after connecting can be lost. Reads should end promptly on cancel or close, and no text message should go missing.

Today `ReadAsync` stores its token in `_readCt`, creates `_readTcs` and releases `_reading`. `OnMessage` waits on `_reading` with that stored token and completes `_readTcs` only for text. When the token is cancelled, nothing completes the read task, so the caller hangs. The message handler that was waiting throws `TaskCanceledException`, which is caught, and the message is lost. Because the token lives in a shared field, a stale cancelled token can also make the next message fail at once. A binary frame takes the permit and never returns it. `OnClose` never touches a pending read.

I take the token out of `OnMessage` entirely. It waits on `_reading` for as long as needed and gives the permit back for non-text data. `ReadAsync` then registers on its own token. The callback takes the permit back with `Wait(0)`, and only if it gets it does it cancel that read's own `TaskCompletionSource`, captured in a local. This makes a message and a cancel race cleanly for the single permit. If the message wins, the read simply succeeds. If the cancel wins, the next message stays for the next read. I dispose the registration when the task finishes. `OnClose` uses the same `Wait(0)` to fail a still-waiting read with an `IOException`, using `TrySet*` so that it cannot clash with a result already set. A token that is already cancelled fires its callback straight away during `Register`, which works because the permit was just released. Separately, I make `_connectTcs` run continuations asynchronously. Otherwise the caller carries on inside `OnOpen`, and messages arriving then are never handed on.

Tests should check that a cancelled read throws `OperationCanceledException` and that the next read still receives the reply. They should also check that a read fails with `IOException` when the device drops the connection. The SignalR connection needs the matching treatment for cancellation and a completed channel.